The test suite includes checks that only pass by forcing hidden buttons visible, such as the main screen's Button2 time demo, so they cover behaviour no user can reach. Those checks should go, so the suite tracks what the screens actually offer. The file-level Imports at the top of the test files should also go.

Today MainScreenTests has a test that sets main.Button2.Visible to True, clicks it, and asserts an exact Label1 string. That string holds the 24- and 12-hour class timer readings, including a fixed "13:56:45" and "01:56:45". A user never sees Button2, so this test pins down a hidden demo and its exact formatting, line gaps included. That makes the suite brittle around something that is not a feature. The sibling test files use the same pattern, making Button12, Button3 or Button4 visible before clicking. I am dropping those tests together rather than keeping them, and rather than making the buttons visible in the forms, because exposing them would change what users see.

The Imports SerialPort line goes too. The project probably imports that namespace project-wide, but I still need to check that the remaining tests build without it. The test that shows and hides Form7 stays, and after the deletion that test still needs its closing End Sub.